The mode classes and the state they drive use names that hide what they do. In ModeController, MoveBy, ResizeBy, ZoomAt, DrawOverlay and the rest do not move, zoom or draw anything. Each one fixes one thermodynamic value, builds the line of another, and finds the state on that line. Commit, Cancel, Undo and Redo are really step moves. The State methods behind them have vague or mismatched names too. Please give every entry point a name that says which quantities it uses and which way it steps, so callers can choose the right one without reading its body.

Today ModeController overrides a set of ViewModeBase methods named as if they were viewport or editing actions. MoveBy, ResizeBy, ZoomAt, PanTo, RotateBy, SkewBy, ScaleTo, BeginDrag, EndDrag, DragTo and the five Draw* methods each take two doubles and pass them to State. The targets are SetIsolineAlong*, SetIsolineAlong*Alt, SetIsolineAlong*Fixed or SetQualityIsolineA through E, and each method then calls SyncSelection. Commit calls State.StepDown, Cancel calls State.StepUp, and Undo and Redo call StepEnthalpyUp and StepEnthalpyDown. The comment in DefaultViewMode says these are the info window's two-value calculations: build the line of one value, then find the state on it at the other value. None of the names says that.

The State names are no better guide, and some do not match the pair a method actually computes. SetIsolineAlongVolume really works on a pressure and an entropy line, and SetIsolineAlongEntropy on a pressure and a volume line. So renaming only the mode methods would leave the confusion one layer down. I will rename both layers together, so that each mode method has the same name as the State method it calls. The names follow the pattern SetStateBy<Value>On<Line>Line for most pairs. The two volume cases, where a volume is found on an enthalpy or entropy line, become SetStateOn…LineByVolume. The five quality methods become SetStateBy<Value>OnQualityLine. For the steps I will use StepLeft, StepRight, StepUp and StepDown, which say the direction instead of implying an undo history.

The step mapping needs care. Commit and Cancel already call StepDown and StepUp, so the new StepDown and StepUp keep those calls. The enthalpy steps become StepLeft and StepRight. Which enthalpy direction counts as left and which as right has to match the State method and the key or button bindings that call it. I will check that against the callers, not guess from the order the methods appear in. SyncSelection must still run after every forwarded call in ModeController, just as it does now.

Renaming an abstract member of ViewModeBase affects every subclass. DefaultViewMode and SliderDragTool override the same set and need the same renames. SliderDragTool's bodies run checkAssumption and checkAssumptionFlags after each call, and that logic stays as it is. AppContext has a matching set of forwarders with misleading names. SetZoomX actually sets pressure, SetZoomY sets temperature, SetPanXY sets state from pressure and enthalpy, and so on. Those should be renamed after the quantity they set. Any UI code that calls these methods by their old names must be updated too. Any other subclass of ViewModeBase probably overrides the same members and needs a look. Because these are override-only renames, the compiler will flag any override or call I miss.

I choose a pure rename over wrapping the old names around the new ones. Keeping both would double the surface for no gain, since all of this is internal. Merging the fifteen two-value methods into one method with an enum would also change call sites and add a branch. A rename keeps each method's body identical apart from the call target.

Tests should pin down, for each mode, that every two-value method reaches the State method with the same pair of quantities, with the arguments in the same order. In ModeController, each one must also call SyncSelection. The four step methods should move the state in the direction their names say. In particular, StepLeft and StepRight should match the earlier enthalpy steps, and StepUp and StepDown should match the earlier Cancel and Commit behaviour.